When the insert or update SQL fails, the save routines return early and skip the failure handling the rest of the method relies on. The lookup routine also leaves its reader open whenever an error occurs. Both failure paths should behave consistently, and the reader should always be released.

Right now, when `ApplicationUtility.GlobalDBHelper.DoSQL` returns a negative count for `insertSql` or `updateSql`, the method returns false directly from inside its body. That bypasses whatever the surrounding exception handling does for every other failure. I want a failed statement to take the same route as any other error, so I'll throw a plain exception there and let the existing catch handle it. I still need to look at that catch to confirm it reports the failure to the caller the same way and does any cleanup needed. I'm not changing the caller-facing result here, only the route to it.

In the lookup method, `r` is only closed on the normal path, and the empty catch swallows errors, so the reader can be left open. A finally block that closes `r` when it isn't null covers both paths. If the try body already closes it, a second Close is probably harmless, but I'll check. The known ambiguity where a failure returns null just like a missing row is out of scope.

Tests should cover two things. First, a negative DoSQL result goes through the normal failure handling. Second, the reader is closed after a forced exception.